The ISDB-T soft panel setup code assigns BranchContext, ButtonData and similar properties by first casting each key to an interface such as IBranchInfo or IOneOfNSelectionInfo. These casts are noisy and hide which members the keys really expose. Setup should assign these properties straight on the key fields, with the same panels, branch targets and button data as now.

In this panel, m_Mode and m_GuardInterval each get their BranchContext, a SoftPanelActivationInfo for FFTSizePanelInfo or GuardIntervalPanelInfo, through an explicit IBranchInfo cast. The other setup code for the modulation keys does the same for BranchContext and, with IOneOfNSelectionInfo, for ButtonData. It also wraps the "Radio Std" value in IDataObject and object casts before calling Equals. The casts probably date from a time when these members were explicit interface implementations. I am assuming the key types now expose BranchContext and ButtonData as public members. I still need to confirm that on the key classes and on IEnumParameter.Value, because if any of them is still explicit-only, dropping the cast breaks the build.

I keep the assignments as they are and remove only the casts, so the values, positions and help contexts do not change. The one thing to watch is a public property that differs in behaviour from the interface member. If a key has both, the direct call could bind to a different member, so I should check that they share one implementation. A test should confirm that each key still branches to the same panel or returns to the previous one, and that the one-of-N selection still tracks the bound enum value.